The settings translation code and nearby state-validation files carry many using directives and aliases that nothing references. This clutters the headers, hides the real dependencies, and produces IDE and analyzer noise. Unused imports should be trimmed so each file lists only what it actually uses.

In this file the header imports a long list of namespaces, including Pos.Core.Data, Syrator.Device, the OPOSBase namespaces and its KeyLock and PosPrinter sub-namespaces, Syrator.Properties.DeviceSettings, Syrator.Receipting.TemplateEditor, Pos.Core.Ordering, Pos.Settings.Settings and Pos.Settings.Translation.HotSpot. It also declares the aliases ONavigationStyle and OPrimaryReport. As far as I can tell the body resolves none of its types through these, so they are probably leftovers from code that has since moved. I keep System.Linq, Syrator, Syrator.Credit, Syrator.Foundation, Syrator.Hardware, Pos.Hardware, Pos.Settings, Pos.Settings.Validation and the OLocationType alias. Each removal still needs a check against the file body.

I'm doing this as a sweep across the sibling files in Pos.Settings.Translation.Settings and the state validation files. Most of the unused directives are in those files. The risky cases are aliases and extension-method namespaces. Dropping an alias such as TenderType or TaxRegime can change which type an unqualified name binds to when two imported namespaces define the same name. Dropping Syrator.Foundation.ExtensionMethods can break extension calls at compile time, or silently rebind them to another applicable extension method still in scope. So the test is a clean build of the solution with no new ambiguity errors, plus the existing translation tests still passing unchanged.